The POS test suite has no coverage for the "Collection Of Items" screen, which consumes some products to make another. We want a test that opens it from the menu, records 2 of P1 used and 4 of P2 made, saves, and checks both the posted per-warehouse quantities and the product totals. The existing transfer test also checks absolute warehouse stock, so it breaks as soon as any other test moves P1 or P2. Both tests should check how much stock each one moved, not absolute stock figures, so they pass in any order.

Right now the Stock_B helper returns one concatenated string of Code, Stock and NumNow1 from Stock_B for P1 and P2. It keeps every row with non-zero stock and also any row whose warehouse is not 'Warehouse'. The transfer test I4 compares that string against exact absolute values such as "P1 Kitchen 3|P1 Warehouse -3|...". That only holds if nothing else has touched P1 or P2 in either warehouse before I4 runs. A collection test that uses P1 and makes P2 would shift those numbers and break I4, depending on run order.

So the helper should give numbers I can subtract. I'll make Stock_B return a Double array in a fixed order: P1 Warehouse, P1 Kitchen, P2 Warehouse, P2 Kitchen. Each value comes from its own query, wrapped in Val. A Moved(Before) helper then joins the element-wise differences with spaces. Each test snapshots Before at its start and asserts on the delta. I prefer this to cleaning up stock between tests: the tests share a database, and a delta is independent of whatever state earlier tests leave behind. The fixed order also means a missing row becomes a zero, not a missing entry in the string.

That brings in an edge case. When a Stock_B row doesn't exist yet, for example Kitchen before the first transfer, Scalar probably returns Nothing or DBNull. CStr throws on DBNull, so Sql should use Convert.ToString instead, which returns an empty string, and Val of that is 0. The change in Sql also covers the GROUP_CONCAT queries, which can return NULL. Formatting matters as well: the doubles are joined through default ToString, so integral deltas come out as "-3", "3", "0", which I can compare as plain strings. The "+ 0" trick in the SQL is still useful where decimals would otherwise show trailing zeros.

I4 then takes its snapshot after making sure the Kitchen warehouse exists. Its first assertion becomes "-3 3 -1 1". After the edit, the old movement is reversed and the new one applied, so the total delta is "-2 2 -1 1".

The new I3 test logs in, snapshots Stock_B, and reads the Stock_A NumNow1 totals for P1 and P2 ordered by Code. It sets Users_Check(12) the same way I4 does, probably to pass the permission check, and resets it in a Finally block. From FrmSAE3 it clicks P05 to open FrmSNE3. There it reads NoInv.Text as the kind, types P1 with quantity 2 into DG1 on the first tab, switches TabControl1 to index 1, types P2 with quantity 4 into DG2, and saves. I'm assuming column 2 is the code and column 8 the quantity, matching the other grids; that still needs checking against FrmSNE3.

The test should pin down five things. The kind text is "Collection Of Items". The latest Stock_F with CodeInv = 6 has that NoInvE. The per-warehouse delta is "-2 0 4 0", meaning materials leave the user's Warehouse, the product arrives there, and Kitchen doesn't move. Stock_A totals drop by 2 for P1 and rise by 4 for P2. And no UI messages are raised.